When a config message is deserialized into an object whose repeated fields start as null, the list contents are lost. Examples are BreakthroughSetting's affectAttributeTypes, breakthroughs and stoneAffectAttributes. The reader builds a fresh list and fills it, but that list is never stored back on the object, so the field stays null after reading. Repeated data in deserialized configs should actually show up on the object, the same way it does when the list already exists.

Today each repeated-field reader takes the existing list with something like `obj.affectAttributeTypes ?? new List<int>()` and adds elements into whatever it gets back. If the field was already non-null, the elements go into the object's own list and all is well. If it was null, the new list exists only in the local (__list5, __list6, __list7). It gets filled and then dropped. The object keeps a null field, and consumers see nothing, or hit a null reference. The fix is to assign the new list to the field at the moment it is created: `obj.field ?? (obj.field = new List<...>())`. That keeps the null-coalescing shape the code already uses. The alternative is assigning the local back to the field after the read loop. I prefer assigning up front, because then there is only one point where the field is set. It also covers the packed-int path for affectAttributeTypes, which reads into the same local. The existing-list case is unchanged, since elements still append to it.

The same pattern shows up in the other serializer variants, such as displayRewards, rewards, equipments, suites, breakthroughSettings, assembles, equipmentIds, trainingSettings, avatars, positionOpenRequireLevels and quests. Those need the same treatment, probably in some further files too. A test should deserialize a message containing repeated entries into an instance whose list fields are null, and check that each field is non-null and holds the expected elements. For affectAttributeTypes it should cover both the packed and unpacked int encodings. It should also check that a pre-populated list is appended to rather than replaced.